The factory method that builds adaptive ICC profiles uses the single-letter names x and y for its parameter and result. That makes the code hard to read and review. Give them descriptive names so the method's intent is obvious, without changing its behavior.

AdaptiveICCProfileFactory.Create takes an ICCProfileType named x and switches on it. It assigns an SDRAdaptiveICCProfile or HDRAdaptiveICCProfile to a local named y, sets y to null for any other value, and returns y. The logic is fine, but x and y say nothing about what they hold. A reader has to trace the switch to learn that one is the requested profile type and the other is the built profile. So I'm renaming the parameter to profileType and the local to profile, which matches the type names.

This is only a rename. The cases, the null default and the return all stay as they are. A C# parameter name becomes part of the call surface when callers use named arguments. So before this lands I still need to check for any call written as Create(x: ...), and whether IAdaptiveICCProfileFactory declares the parameter as x too. If it does, I'll rename it there as well for consistency. Existing tests that check SDR, HDR and the null fallback should pass unchanged, and those three cases are what they need to pin down.